Several part-drawing methods on Form1 have misspelled English names: Warm for the worm screw, Thrustball, and likewise RockNut, OLing, HallStopRing, Corn and Prizm. The names mislead anyone reading or searching the code. Rename them to the correct spellings and keep the drawings working exactly as they do now.

In this file, Warm draws the worm screw. It draws the axis and end lines, the bore circles, the thread profile on each end face, and the helix ribs. Its name reads as the temperature word, and the comment in Ratchet that compares its 0.6154-radian angle with "Warm" repeats the error. Thrustball breaks the PascalCase the other methods use. Other partial-class files have the same kind of slip: RockNut2/3, OLing, HallStopRing, Timber, Corn, CutCorn, PrizmLeft/Right, RondConerPanelF and WarmWheel. I could add aliases that forward to the new names, but that leaves both spellings in the code. A clean rename is better.

This is a pure rename. The method bodies stay as they are. I rename Worm and ThrustBall here and fix the summary and the Ratchet comment. Every call site in both switch statements that choose a method by the Japanese part name needs the new names, and the project only builds once they all match. I still need to search for callers in any other place, such as event handlers or reflection by name. A check should confirm that each menu entry, for example ウォームギヤ, still draws the same part as before.